Several float computations in the leaderboard controller cast both operands to float, and write 100 as a cast literal, even though one cast is enough to get floating-point division. This noise makes the won-hands percentage and scroll-position arithmetic harder to read, and the same habit shows up elsewhere in the card-scoring code. The arithmetic should read cleanly while giving exactly the same results, so that rankings, stored best percentages and scroll positioning do not change.

In the hand-end ranking update, tmpHandsPercentange divides (float)tmpWonHands by (float)tmpPlayedHands. In getPlayedWonPercentage, (float)getWonHands() is divided by (float)tmpTotHands and multiplied by (float)100. In the scroll-snapping code, YnewPosition adds (float)GetSiblingIndex() divided by a float-cast childCount. In C#, once the left operand is float the int right operand is promoted implicitly, so the second cast does nothing. The first cast is the one that matters: without it the division becomes integer division and truncates to 0 for any ratio below one. So I keep the cast on the numerator, drop it on the denominator, and write the multiplier as 100f, which matches the literal already used in the ranking update. I don't strip both casts or reorder the expression, because either could quietly change the result.

The same cleanup goes into the card-points calculation, where checkList and checkPairOrdered entries are cast to float before being passed to getCardsListFromSameRank. That is probably an implicit int-to-float widening, so those casts can go too. The behaviour to pin down is that nothing numeric changes. A test should check that, for example, 3 won of 4 played still gives 75, and that a non-zero ratio below one never collapses to 0. When played hands is zero, the float division behaves exactly as it does now, so that case is outside this cleanup and can be looked at separately.